The splash screen's paint routine creates a text-formatting object on every repaint and never disposes it, so GDI resources leak while the splash is showing. Each repaint should release what it allocates, so that long or frequent splash displays do not build up unreleased handles.

In SplashForm's drawing code, a StringFormat named cf is built with centered alignment and ellipsis trimming, then passed to g.DrawString to render the status text. Unlike the SolidBrush created just after it, which is declared with using, cf is a plain local. StringFormat wraps a native GDI+ object, so each paint leaves one behind until the finalizer happens to run. With status updates forcing repaints, that adds up.

The smallest fix is to make it a using declaration, which matches the pattern the method already follows for subBrush. Disposal then happens at the end of the method, after every DrawString that uses cf. Caching a single StringFormat as a field is another option, but it would need disposing when the form is disposed, which is more than this needs. The rest of the method, including the logo and fonts, is worth checking for the same problem. A reasonable test is to repaint the form many times and confirm the GDI handle count stays flat.